Several things go wrong on the journal entry screen. Loading a journal header rewrites the effective date box into database format, and then overwrites it with the raw database value, so the user sees an inconsistently formatted date. Clearing the account leaves a stale hidden account description behind. Deleting a grid line throws away edits the user has typed into the other lines. Reversing a journal continues to insert reversal lines even when the reversal header was never created. The screen should keep dates in dd-MM-yyyy, preserve in-progress edits, and stop the reversal cleanly when the header insert fails.

In the header load routine the code converts txt_effective_date.Text with Global.DMYtoYMD and writes the result back into the textbox before passing it as @DATE_FROM. That mutates what the user sees purely to build a parameter. Later, when SP_GET_GL_JE_HEADERS returns a row, DEFAULT_EFFECTIVE_DATE is copied into the box with a plain ToString(), which probably gives the server's culture-default date and time format rather than the dd-MM-yyyy the rest of the page expects. I'll keep the converted value in a local, date_from, and pass that instead, so the textbox is left alone. When the row comes back I'll format it explicitly with Convert.ToDateTime(...).ToString("dd-MM-yyyy"). I'll only do that when the column is not DBNull. Otherwise Convert.ToDateTime(DBNull.Value) throws, and leaving the user's typed date in place is better than blanking it.

In the routine that clears txt_acc and txt_acc_desc, the hidden field hid_acc_desc is not reset. A later save or postback could then pick up the previous account's description. Clearing hid_acc_desc.Value alongside the visible fields keeps them in step.

The row-delete handler reads ViewState["dt_gl"] and removes the row at gr.RowIndex. That DataTable only holds what was bound last time. Anything the user has typed into the grid since then lives only in the posted controls and is lost when the table is rebound. Before removing the row I'll walk GridView1.Rows and copy lbl_id, hid_acc, txt_acc, txt_a_desc, hf_desc, txt_debit and txt_credit back into JE_LINE_NUM, CODE_COMBINATION_ID, ACCOUNT_ID, des, desc, ACCOUNTED_DR and ACCOUNTED_CR. The loop is bounded by both GridView1.Rows.Count and dt.Rows.Count, so a mismatch between grid and table cannot index past either. I still need to check that every template row really contains those control IDs. A null FindControl would throw here, and the other grid-handling code in the file should confirm the names. I could instead rebuild the whole table from the grid, but syncing in place keeps columns the grid doesn't expose.

The reverse flow calls Generate_V_Code and then DMLForReverse("I"), then loops over m_dt inserting lines that presumably attach to hid_journal.Value. If the header insert fails, hid_journal still holds the original journal's ID, and the lines would be written against the journal being reversed. I'll capture the ID before the call and return if it is unchanged afterwards. This assumes DMLForReverse sets hid_journal.Value to the new header ID on success, and I should confirm that. Returning quietly relies on DMLForReverse having already shown any error message. That needs a look too, otherwise the user gets no feedback.

Nothing outside this file needs changing. The stored procedure still receives a yyyy-MM-dd style string for @DATE_FROM, exactly as before.

Tests should check four things. Loading a header whose DEFAULT_EFFECTIVE_DATE is set shows it as dd-MM-yyyy, and a null value leaves the box unchanged. Editing a debit or credit in one row and then deleting a different row keeps the edit. Clearing the account empties hid_acc_desc. A reversal where the header insert fails inserts no lines under the original journal.